The scene-state dump skips every text whose parent has a Button, not just the button's own label. Any extra text on a button, such as a secondary caption, never appears, so tests cannot check it. Only the button's label text should be left out.

Right now, when I walk the active objects in Host.Objects, I drop a Text if its direct parent has a Button at all. I think the intent was to avoid printing the label twice, since the button entry just below probably reports its label. But the check is too broad: it hides every other Text child of a button. I'd rather narrow the skip than add a flag or a name-based exception. I'll look up the parent's Button once and skip the Text only when it is the same component that owner.GetComponentInChildren<Text>() returns, which is the label the button line most likely uses. I still need to confirm that against the button branch.

On edge cases: GetComponentInChildren ignores inactive objects by default. That fits, because only active objects are listed anyway. Texts deeper than a direct child were never filtered, and they stay that way. A test should put two Text children on one button. It should assert that the second one shows up as a text line and that the label is not printed twice.